The Elkhorn mine and its markers are missing most of their dressing. A marker shows only its halo and ring, and its drop clip plays silently, with no stake, horseshoe or arrow. The mine scene has the tram and its rails but none of the surroundings around them. There is no icon on the lamp button, no glowing floor under the tram's marker, and no trim on the tram or power line for its arm. The highway light down the right tunnel is missing, and so are the swinging mandolin and the tape loop in the left tunnel that leads to Cale speaking. These need to be added so the mine plays as designed.

Right now the marker builder gives each marker a StakeHalo blank and a bare Ring blank, then the Marker/MarkerHit animation through Scenes.Anim, a trigger, an AudioSource and the Marker component. Nothing draws the stake, horseshoe or arrow, and the drop animation fires no events, so the hits make no sound. The ElkhornMine level entry points at ElkhornMine, which builds the tram rig, rails, Conway, Shannon and the rest and then activates them. Everything that surrounds the tram's run is absent.

For the marker, I'll give the ring a behaviour of its own and add Stake, Horseshoe and Arrow blanks, each with a matching component. I'll wrap the Anim result in the file's Events helper so the clip calls OnStakeHit at 0.2 and OnHorseshoeHit at 0.5. I still need to check that Marker handles both callbacks, because the events name those methods on the "Marker" target.

For the mine, I'll put the extra pieces in a separate ElkhornMineParts method and chain it onto the level delegate with += rather than grow ElkhornMine further. The order matters. ElkhornMineParts looks up objects that ElkhornMine creates, using FindObjectsOfType for the tram light and the tram, tram.transform.Find("Tram") and body.Find("Contact"), and GameObject.Find("TramLightAction"). The delegate therefore has to run after ElkhornMine, and it does so only because the += comes after the assignment. If any of those lookups fails, the code indexes [0] or dereferences null and throws. That is acceptable here, because it points straight at a broken scene.

The placement follows the rail geometry the tram already uses. The highway light sits at the F end, railRangeEF.y rotated 60° around Y. The cull box sits where the tram's camera would be at that end, using cameraHeight and cameraDistance, and it is sized 6×4×6 in Hide mode so the light stays hidden until the camera comes near. For that to work the main camera has to become a trigger on layer 2. I should check that this doesn't disturb other triggers the camera might now set off. The tape loop sits at the C end, railRangeCD.x rotated -60°. It gets a DialogAction actor gated on !elkhorn-mine-found-tape-player, two looping AudioSources for the tape and the hiss, reels, a loop transform, and the Cale conversation. That conversation ends with the after-hearing-tape-done event and also sets the found flag, so the Listen action doesn't come back afterwards. The mandolin swings between 2 and 20 and reads the tram light, so it swings harder in the dark.

The icon is parented to the button, placed at its position, scaled to 0.08 and marked screenSpace. The trim is a Make'd object under the tram body with a blank material, white colour, and joints from the contact to the body. The power line sits at y=3 and follows the arm contact. Finally I'll activate the highway light, cull box, mandolin, tape, power line and marker floor together. The icon and the trim hang off objects that are already active, so they don't go in that call.

A test should load ElkhornMine and check several things. It should find exactly one of each new component. The cull target should be the highway light. The tape player's DialogAction condition should flip once the flag is set. Both marker animation events should resolve on Marker without errors. It should also confirm that reloading the level doesn't run the parts builder twice.